The HTTP-calling code in the views uses vague or misleading local names. Examples are an HttpClient called `loginClient` on an enquiry screen, a request URL called `strLook` or `webmain`, and exception variables named `ee` or `g`. Some methods also declare a placeholder URL string outside the try block that nothing needs. The code should be easier to read and review, and its behaviour should stay exactly the same.

In `SendEnquiry`, the HttpClient is named `loginClient` even though it only sends an enquiry. The URL lives in `strLook`, which is declared outside the try with a "-" placeholder and only ever read inside it. The exception is called `ee`. The name `strLook` says nothing about its purpose, and the early declaration suggests the value is used after the try, which it isn't. I'll rename the client to `client`, the exception to `ex`, and declare the URL as `var url` inside the try where it is built. That makes its scope match its use. I'm keeping it as a local rather than inlining it into `GetStringAsync`, because the other views use the same `url` then fetch pattern and I want them consistent.

Nothing functional moves. Connectivity is still checked first, the parameters are still escaped with `Uri.EscapeDataString` and the same null fallbacks, the response body is still shown as-is, and the error alert text doesn't change. The same kind of cleanup goes into the share handlers, `DirectoryDataLoader`, the registration loader (renamed from `ResultsDataLoader`, so its caller in `OnAppearing` has to change too), and the fees ledger. One more thing in that pass: an unnecessary `$` goes away from a share text with no interpolation. Since this is pure renaming, a test would only need to confirm the request URL and the alerts are identical, and that everything compiles.